The SkinTabControl source is hard to read and maintain because most of its private fields are named after things they do not hold. The header background image sits in a field called closeImagePressed. The arrow colours sit in fields named like border or button colours. Boolean options sit in fields like autoClose or fixedTabWidth. Many setters also route a comparison through a throwaway `flag` variable for no reason. I want the internal names to say what each value is, and the setters to read plainly. Public properties and runtime behaviour must stay exactly as they are.

Today each property on this control reads and writes a backing field whose name has nothing to do with the property's purpose. The header image is stored in closeImagePressed. The page-arrow image for the pressed state lives in disabledPageImage. Two booleans controlling arrow visibility and placement are fixedTabWidth and autoClose. The page and arrow colours are spread across borderColorSelected, borderColor, gradientColorStart, ButtonBorderColor and ButtonHoverColor. ButtonBackColor and its neighbours are capitalised like properties, so reading `this.ButtonBackColor = value` inside a setter looks like recursion into another property. The paint code then reads `baseColor = borderColorSelected` and `backColor = gradientColorStart`, which tells a reader nothing. The behaviour is correct. The problem is purely comprehension.

I plan to rename each field after the role its property gives it. That gives headBackImage, pagePalace, pageArrowDownImage, pageArrowVisible, pageArrowPalace and pageHoverImage. For the colours it gives pageBaseColor, pageBorderColor, arrowBaseColor, arrowBorderColor, arrowColor and controlBackColor. The internal helper GetNativeHandle only ever returns FindUpDownHandle(), so I'll call it GetUpDownHandle. While I'm in each setter, I'll fold the `bool flag = ...; if (flag)` pattern into a direct `if`. That covers the headPalace, rectangle, AnimationStart and minimum-value guards too. The guards' logic is identical: the same comparison, and the same InvalidateControl or InvalidateControlAndChildren call only when the value differs.

I considered turning these into auto-properties or adding comments next to the odd names. Comments would leave the misleading identifiers in every use site, including the paint and up-down drawing code. Auto-properties don't fit because nearly every setter triggers an invalidate, and some of them only do so on change. Keeping explicit fields with honest names is the least invasive option. I'm deliberately not touching the property declarations themselves, so designer-serialized forms and callers keep working.

The risk is consistency. The class is partial, and the fields are used elsewhere. The constructor assigns the default colours. The tab painting code picks the base and back colours and offsets the base colour for selected and hover states. The arrow-image branch uses the pressed-arrow image. The up/down button painting reads the arrow colours and offsets the base colour. The scroll-button layout code calls the handle helper. Every one of those has to move in lockstep, or a colour ends up read from the wrong slot and compiles silently, because all of these fields are Color. I need to map carefully: borderColorSelected becomes pageBaseColor, gradientColorStart becomes pageBorderColor, borderColor becomes arrowBaseColor, ButtonBorderColor becomes arrowBorderColor, and ButtonHoverColor becomes arrowColor. The remaining oddly named fields also need the same treatment: IsMouseDown, PreviousTabIndex and the tabStyle slot. Their uses in the other partial files still need a look so nothing keeps a stale name.

One edge case is the AnimationType setter. It returns early when AnimationStart is false, and that has to remain a plain early return before the type comparison. Another is the minimum-value setter, which clamps values below 1 up to 1. The rectangle setters assign without invalidating, and they should stay that way.

A test should check that each public property round-trips its value and that the defaults set in the constructor are unchanged. For the change-guarded setters, a test should check that invalidation happens only when the new value differs. The up/down arrow and tab rendering should also be compared before and after, to catch any swapped colour field.